Loading a course profession/discipline link record only fills in the course id: the profession and discipline keep whatever the object held before, so a fresh load reports 0 and a reused object reports stale values. Loads should return every stored field, and the tests should prove it, including when one object is reused to load a second record.

Today CMDARP.Load parses only IdCorso from the row. Its own summary comment says IdProfessione and IdDisciplina keep their previous values. So a new CMDARP loaded by id reports 0 for both, which is wrong for any caller that needs them. I want the model to read both columns alongside IdCorso. That drops the comment, since the behaviour it describes no longer holds. I still need to check that those columns are never null, because int.Parse would throw on an empty value.

In the tests, the cardio record is loaded into a fresh CMDARP, so asserting IdProfessione 1 and IdDisciplina 10 tells a real read apart from the default 0. Those should be the values the test saved for cardio earlier; I'll confirm that. For sessions, the test already reloads one object that ends with Selezionabile 0. Loading the morning session into that same object and expecting 1 shows that a reused object takes fresh values and doesn't carry old ones over.